When an editor sets a form field's required-error message that contains an apostrophe, quote, backslash or line break, the generated client-side validation script breaks. Validation then fails or the wrong message appears. The required-field message should always reach the client-side validator exactly as the editor wrote it, whatever characters it contains.

The server builds client validation calls into _clientScripts by joining strings into a call to VP.Forms.BaseForm.ValidateField. The string arguments sit inside single quotes. formField.RequiredErrorMessage goes in raw, so a message like "Don't leave this empty" closes the JS literal early, and a newline makes the script invalid. This happens both in the branch that also checks a regular expression and in the required-only branch.

I'll wrap RequiredErrorMessage in HttpUtility.JavaScriptStringEncode in both places. It escapes quotes, backslashes, control characters and newlines for a JS string literal. That covers more than the ad hoc Replace(@"\", @"\\") already used on the regex pattern. I won't change the pattern here, because its doubling is deliberate. RegularExpressionMessage is concatenated the same way and probably needs the same treatment; the branch for isRegularExpression alone still needs a look too. A test should render a field whose required message contains an apostrophe, a double quote, a backslash and a newline. The emitted script should parse, and the validator should receive the original text.